Across the sketch plugins in the sketchXYZ namespace, many small accessors put a value or literal into a temporary local and then return it at once. This noise makes simple getters like cursor IDs and flags harder to read. The code should read plainly, with behaviour unchanged.

In this file getMediator copies this.mediator into a local before returning it. getMultiSelect does the same with true, isSelectAllAllowed with false, and getDefaultCursorID with "FILLET2D_CURSOR". Each local is used once and adds nothing. The same pattern runs through the other sketch plugins: cursor IDs, constraint type integers, selection filters, and reInitialize methods that end in a true flag. I'll return the expression directly everywhere. Attributes such as [JavaFlags(0)] and the override modifiers stay as they are.

This is purely mechanical. Every returned value and every condition stays identical, including the ternaries on isDisplay() and the bitwise selection-filter expressions. So no ordering or side-effect edge cases come up. In a few places I could go further, for example inline hasEntities in canApply, but I'll keep to removing the redundant return temporaries. A test only needs to pin down that each getter still returns the same cursor string, boolean, integer or object as before.